Related-object getters across the business objects each pick their own load rules when they resolve a foreign key. Some combine LoadDeleted and UsePreferred, some use PreferCache, ActiveOnly, CheckCacheWithQuery or SameContext|OtherContext. The same lookup table, such as ListObservationItem, therefore resolves differently depending on which entity you reach it from. These getters should share one consistent rule so that related-object resolution is predictable everywhere.

In this file the DxTileConfiguration and ObservationItem getters call GetObjectFromTable with LoadDeleted | UsePreferred inside a read lock. The comment says this lets a deleted tile configuration still resolve for display and swaps in the preferred copy. Other entities reach the same ListObservationItem table with PreferCache, ActiveOnly, CheckCacheWithQuery or SameContext|OtherContext. Those are all different behaviours for what is conceptually the same navigation. I will replace each hand-picked combination with the single ObjectContext.LoadRules.Preferred value. Editing flags getter by getter would just keep the drift alive.

I still need to confirm what Preferred expands to. In particular, does it keep the LoadDeleted behaviour the comment relies on? If it doesn't, the comment above the DxTileConfiguration getter becomes wrong and deleted configurations would stop resolving for display. Former ActiveOnly callers may start returning inactive rows, and former PreferCache callers may now hit the database. A test should check, per former rule, that a deleted row, an inactive row, a preferred substitute and an uncached row resolve as Preferred defines. The setters stay unchanged.